When the performance standard alone already fills a qualification definition's maximum number of athletes, the next-best performers still get marked "q". For example, with a maximum of 2 and two athletes reaching the standard, the next group still gets "q". So more athletes advance to the final than the definition allows. When the standard-based "Q" places have used up the maximum, nobody else should be marked "q".

In the qualification service, after the athletes who reach the standard are marked "Q", a loop walks the remaining results grouped by tie. It marks each whole group "q", and a comment says the loop stops only after the group that reaches the maximum. A tied group can therefore push the count of "q" past max. The problem is that the loop always marks the first group before checking anything. If firsts (the count already qualified) equals or exceeds max before the loop starts, one extra group still gets "q".

The fix I want is a guard at the top of each iteration that breaks when firsts >= max. This keeps the deliberate behaviour of marking a whole tied group once it starts. It only stops a group from starting when no place is left. I'm probably not going to move the existing check or trim tied groups, because including the whole tie is intended. Using >= instead of == also covers the case where more athletes reach the standard than max allows. I still need to check that firsts is updated inside the loop as groups are marked, so the guard also works on later iterations.

For the test, I'll extend the existing long-jump scenario. It currently expects A and B as "Q" and C, D, E as "q" with a maximum of 4. I'll then load the same QualificationDefinition, set MaximumAthletes to 2, re-run AssignQualificationAsync, and assert that only A and B carry any mark. That pins down the case where the standard exactly fills the maximum.